The ItemsB test harness copies the whole routine for starting the Explorer shell on a single-threaded-apartment thread from ItemsA. That covers opening and filling the vault store, starting the Host, catching failures and rethrowing them on the test thread, and cleaning up afterwards. The item add-in tests also keep their own STA thread helper. The two copies can drift apart, for example in what they reset when a test finishes. Every suite should start and tear down the shell in one shared way, and ItemsB's tests should behave as they do now.

Right now ItemsB's Run opens the VaultStore and calls fill. It then starts an STA thread that builds a Host from the vault option and starts it. On that thread it installs ItemsC's WindowThread as the synchronization context so the progress dialogs report back to the window thread, shows the form, pumps events and runs the body. Its finally block clears Library.Answer, disposes the host and form and nulls ItemDataMgr.Instance. After Join it rethrows any failure wrapped in a new Exception. ItemsA's Run already carries almost the same scaffolding, with its own shell-specific asserts mixed in.

The plan is to split ItemsA's Run. The bare lifecycle goes into a public OnWindowThread, which opens and fills the store, starts the host, runs the body, cleans up and rethrows. Run keeps only its own steps: show the form, assert the IDS_ITEM_MASTER location, run the body, and assert there are no DialogErrors. ItemsB then calls ItemsA.Explorer.OnWindowThread and keeps only what is specific to it, namely the AutoInstall switch, the WindowThread context, showing the form and DoEvents. It does not use ItemsA's Run because that would force ItemsA's asserts onto ItemsB. I still need to confirm that ItemsA's finally block does everything ItemsB's does, Library.Answer and ItemDataMgr.Instance included. If it does not, ItemsB loses that cleanup. Once ItemsB no longer touches ItemDataMgr, the Framework.Forms and Explorer.Item usings can go.

ItemAddinTests' OnUiThread also goes away. Those tests call Erp.WizardScript.OnUiThread instead, which probably does the same STA run and rethrow, but that needs a look. They also lose their System.Threading using. The existing ItemsB tests should still pass unchanged. A failure inside the body should still come out on the test thread wrapping the original exception.